In the Building Book, calculation styles keep the element types they picked up from an earlier document, so after switching documents a style can calculate with stale types. Each command of the module should start from the current document's types, the way the Room Book already behaves.

At present `commandStarted` only checks `isModuleCommand()` and, when default body data exists, sets `mbCurrentDocumentHasWork` from `isAvailable()`. Nothing refreshes the calculation-type dictionary, so whatever `BrxDictionaryManager` cached under "JALRANIX_DICTIONARY_BUILDINGBOOK_CALCULATION_TYPE" for one document is still there when a command runs in another. The Room Book avoids this by opening its dictionaries anew, and I want the same here. So at the start of every module command I look up that dictionary with `false`, which I take to mean "do not create it", and call `reset()` on it. A null-conditional call covers the case where the dictionary has never been opened. I do this before the existing work check and leave that check unchanged.

I would rather reset on each command than track document switches, because it is simpler. The open question is whether `reset()` reloads lazily. I still need to check that. The p013 room-surface test now expects the wall area net of the door and window openings, 667 instead of 700. So a test should pin down these freshly computed values for a document opened after another.